The Prism named-pipe JSON-RPC server accepts connections, but clients calling the methods of the prism server interface get no answer: the calls are not dispatched. The server should expose exactly that interface's operations over the pipe, so remote clients can actually use it.

Right now each connection does JsonRpc.Attach(pipe, this). That registers the object's public methods as the RPC target. The class, though, implements IPrismForALServer explicitly, so those interface methods are not public members of the class. Attach never exposes them, and client requests for them probably come back as method-not-found. Making the methods public would work, but it would also widen the class surface and could expose unrelated public members. Instead I construct new JsonRpc(pipe) myself and call AddLocalRpcTarget<IPrismForALServer>(this, null), so the interface defines the RPC contract. Then I call StartListening. Attach used to start listening for me, so forgetting that call would leave the connection hanging.

I'll note why in a comment. I also need the using directives for the Rpc models and Services namespaces, which is where the interface probably lives. The cancellation and WaitAsync handling stays the same. A test should connect a client proxy over the pipe, call an interface method, and check that a result comes back.